The SubjectiveSpace view models no longer build because the AudiologyFeature member they check for the SoundPoint procedure has been renamed. Other fitting views are being brought in line with the renamed enum members at the same time. The goal is for SubjectiveSpace to compile again and to keep its current behaviour. Instruments that support SoundPoint must still qualify for the standard subjective space and the tinnitus variant, and availability must still be true when either ear's instrument has the feature.

There are three places in this file that check AudiologyFeature.SoundPointProcedure. The first is the IsInstrumentValidForSubjectiveSpace override that requires the feature on the instrument definition. The second is the tinnitus-side override, which also requires TinnitusStimulatorControls. The third is a property getter that returns true if either _LeftFI or _RightFI has an Instrument with the feature, using Has. The enum now names this member SoundPoint. In the same effort other members are being renamed: AutoSleepFeature becomes AutoSleep, SelfDiagnosis becomes SelfDiagnostics, DualDynamicRange becomes DualCompressionRatios, and Autopath becomes AutoPath. So this is probably a broad rename across the enum, and nothing here depends on the old identifier in any other way.

I will only swap the identifier and leave the logic alone. That keeps the null checks on fi.Instrument, _LeftFI and _RightFI, the && and || structure, and the extra TinnitusStimulatorControls requirement exactly as they are. I am not going to add an alias or keep the old name around. Other callers are being moved to the new names directly, so one consistent name is better than a shim. I should search the rest of the project for any leftover SoundPointProcedure references, including XAML and tests, since the rest of the solution needs a look too. A test should pin down a few cases: an instrument with SoundPoint qualifies, one without it does not, the tinnitus variant still needs both features, and availability holds when only one side has the feature.